Three faults in the server GUI. If Start fails, for example because the port is taken, the next successful start logs every server event twice. Minimizing the window sends it to the tray even when "minimize to tray" was never turned on. On Mono, a hidden tray icon can come back. Wanted: each event logged once after a retry, minimize goes to the taskbar unless the option is set, and a hidden icon stays gone.

StartServer disables the start menu item, attaches the server's event handlers and loads the user accounts. When server.Start(false) returns false, it calls server.Stop() directly. That skips StopServer, which is the path that detaches the handlers. The handlers stay attached, and the next click attaches a second set, so "Server started on" and every later event are logged twice. I'll route the failure through StopServer instead, and the Stopped handler still re-enables the menu. StopServer also saves the accounts that were just loaded. That is probably harmless, but I need to check it. The test should take a port, click start, then start on a free port, and assert that the log after that point has exactly one "Server started on" line.

MainFrm_Resize reads MinToTray with a default of true, but the constructor defaults it to false. A missing setting therefore hides the window on minimize. I'll use false in both places. A test should minimize with no setting and check that the form stays visible and trayIcon stays null. In HideTrayIcon, Mono still raises MouseMove on a disposed NotifyIcon. trayIcon_MouseMove probably builds a fresh icon, which is how the hidden icon comes back. Detaching that handler before Dispose is the smallest fix, and it avoids guarding inside the handler itself.